The test harness is hard to use and can hang under Mono. It always runs every test, so checking one test means waiting for the whole suite. A test that blocks, such as one stuck in a modal dialog, stalls the run with no report. Under Mono, two things also go wrong. When a message box opens over a dialog, the wrong window can get clicked. And an action that runs once a form appears cannot use timer-driven helpers. I want to run a chosen subset by setting a TESTS pattern, see a failure instead of a hang, and have dialog answering work reliably on Mono.

Right now Main walks the public static methods of JobTests and then RuleTests, in metadata-token order, and invokes every one. There is no way to narrow the run. I want a TESTS environment variable holding a VB Like pattern, with "*" as the default when it is unset. The catch is that the tests are not independent. RuleTests says it runs with the port open and the box out of RUN mode, and that state probably comes from the first three jobs. So anything matching "Job0[123]_*" always runs, and it runs first because the token order is unchanged. The filter sits in the For Each, so the counting and the summary line do not change.

A test that never returns currently hangs the whole process. A WinForms Timer would be useless as a guard: the hang is usually on the UI thread itself, in a modal loop or a blocked read. So I use a System.Threading.Timer. It fires on a pool thread, prints "FAIL <name>: still running after 120 s" and calls Environment.Exit(1). That exit status makes the hang visible to whatever launched the run. I start it as a one-shot, with Infinite as the period, before the Try, and dispose it after the End Try. Because both the pass path and the caught-failure path fall through to that point, each test gets a fresh 120-second budget.

In Answer, the Finder tick takes the first visible form that has a button with the wanted text and clicks it. When a dialog opens a message box, both can carry an "OK" or "Yes". OpenForms order then decides which one gets clicked, and the dialog can be pressed while the message box stays up. The doc comment promises only "the first message box or dialog that it opens". I sort the forms so that ones exposing the non-public UIAMessage property come first; that property is where Mono's message box keeps its text. OrderBy is stable, so the rest keep their order. Since the property lookup is now needed twice, I move it into a small helper, MessageOf, and reuse it when reading the text that gets returned.

WhenShown runs Act on the second tick that sees the form visible. But Act often calls Answer, which needs its own Timer to tick. Mono fires no timer while another timer's tick is still running, so running Act inside Poll's tick means Answer's Finder never fires. I keep Poll.Stop() where it is and post Act with Shown.BeginInvoke. It then runs from the form's message loop after the tick has returned. The handle exists by then because the form is visible. I considered calling Act from a second, one-off timer, but that has the same problem, so posting the call is simpler.

One edge: Act now runs a little later than before, after any messages already queued. That should not matter, since the point of waiting two ticks is that Load is finished. Also, the watchdog only ends the process. It does not close forms. That is fine, because nothing after a hang is worth running.

The tests should show three things. Setting TESTS to one RuleTests name runs Job01 to Job03 plus that test, and the summary counts only those. A deliberately blocking test ends with the watchdog's FAIL line and exit code 1. And a WhenShown action that calls Answer on a dialog which then raises a message box answers the message box first and returns its text.